Field-length limits for Sage are written as bare numbers all over the accounting service. The contact name is cut at 255, payment references at 25, notes at 2000, IDs at 100, invoice and credit note numbers at 255, and a base-total tolerance of 0.05 appears inline. These are the same Sage and storage limits repeated in many places, so one could easily drift from the others. I want each limit defined once and used everywhere. I also want the duplicate-receipt check to read clearly. Behaviour must not change.

The service truncates values with CommonHelper.EnsureMaximumLength in many places, and each call site repeats its own literal. In this file the contact name gets 255 and the payment reference gets 25, with a comment saying Sage rejects references over 25 characters. Sibling partial files repeat 25 for credit-note and refund-payment references, 100 for stored IDs, 255 for invoice and credit note numbers, and 2000 for notes. There is also a 0.05M tolerance when comparing the base-currency total. Nothing ties these together, so changing one limit would mean hunting through every file for the matching number.

I'll put named values in SageAccountingDefaults, which already holds shared helpers such as GetWebLink. The names are MaxContactNameLength, MaxReferenceLength, MaxIdLength, MaxInvoiceNumberLength, MaxNotesLength and BaseTotalTolerance. Every site then reads from one place, and each value must stay exactly the same as the literal it replaces. In the same file I'll rename the local `artifact` in the existing-receipt lookup to `existingReceipt`. It currently sits next to a lambda parameter called `artefact`, and the two near-identical spellings make that duplicate-prevention logic harder to follow than it needs to be. I'll also fix the class summary and a stray step number in a comment elsewhere so they match what the code does.

Because this is meant to be behaviour-neutral, tests should pin the boundaries. A reference of exactly the maximum reference length passes unchanged and a longer one is truncated. A credit note reference that would exceed the limit falls back to the shorter form, and a configured single contact name over the maximum contact-name length is cut. A prior receipt that matches on reference, amount and invoice allocation is still reused rather than created again.